The game scene's item and auto-potion code no longer matches the shared vocabulary the client now uses. Item owner types, auto-potion styles, item restriction flags, magic types and the pending item-request records now use clearer names: for example, owner types say whose inventory, equipment or storage a slot belongs to. This part of the scene still uses the old names, so it does not build. It should be brought in line so it builds again. Item moves, drops, slot lookups, trade offers and auto-potion choices should behave as before. Auto-potion should stay suppressed while the dark conversion effect is active.

This part of GameScene covers automatic potion use, queuing item moves and drops, resolving an item id from an ItemPlacement, the drop/trade-offer dialog checks, and working out which slots show a pending marker. Each of these uses shared enums and the pending request records. Those now have new member and parameter names, so every old reference here has to follow. Owner types change from Inventory, Equipment and Storage to CharacterInventory, CharacterEquipment and AccountStorage. Styles change from Smart, Timid and Greedy to BestFit, SmallestFirst and LargestFirst. Restrictions change from TradingDisabled and DroppingDisabled to CannotTrade and CannotDrop. PotionMastery becomes Mir3PotionMastery.

The pending records need care because I build them with named arguments. PendingItemUse now takes RequestSent and Automatic where it took IsReconnect and IsAutomatic. PendingItemMove and PendingItemDrop now take RequestSent and Accepted. The values stay as they are: false for the send flag, true for Automatic on an auto-potion use, false for Accepted. I need to check against the record declarations that each new name sits where the old one did. Otherwise a value could land in a different field, and the compiler would not catch it when both are bools.

The auto-potion guard is where a name is not a plain rename. It now has to return early while Mir3DarkConversion is active, where it checked BlessedArmour. I'll make that the single magic condition in the guard. The other conditions stay unchanged: the pending belt configuration and the inventory and vitals revision checks. The mastery lookup keeps SingleOrDefault against the renamed mastery type. It still returns 0 when the entry is absent or unlearned.

The placement-to-item-id switch has one case per known container that returns the item found in the slot. A grouped case covers every known container with an empty slot, and only an unknown owner throws. If I rename a member in the per-container cases but miss it in the grouped case, an empty known slot would fall through to the throw. So both lists must carry the same six names. The same goes for the two pending-slot switches, for gem targets and for move destinations, which map owner types to the inventory, equipment and storage markers. The light-equip helper must send CharacterEquipment with the Light slot.

With the new names in place, some using directives are no longer needed: the asset packages namespace, the effects namespace and the Keys alias. I'll drop them so the file stays tidy. The other partial files of GameScene need the same owner-type renames, and I'll check them too. The comments around the style choice still call it "Smart"; they now read slightly out of date and probably want a wording pass later.

A test should pin down the BestFit choice. With 150 missing and potions of 200 and 500, it picks the 200 through the fallback. When a potion fits without overshooting, it picks the largest one that fits. SmallestFirst and LargestFirst should order by recovery, with ties broken by item id. Auto-potion should do nothing while dark conversion is active. Placement resolution should return true with the item id for an occupied slot of each owner type and 0 for an empty one. A drop of an item flagged CannotDrop should close the dialog without queuing anything.